Flight-group NOTAM listings break when a NOTAM's text does not use CRLF line endings. A NOTAM written with bare LF breaks, and so does a one-line NOTAM with no line break at all. In both cases the relevance reference cannot be put on the first line. Every NOTAM should get its reference padded out to column 90 on its first line, with the rest of its text kept intact, whatever line endings the source data uses.

AddFlightRelevanceRefToNOTAM finds the 1-based positions of the first LF and the first CR, where 0 means "not found". It picks "\n" as the delimiter only when the LF comes before a CR and exists. For LF-only text, iCrPos is 0, so `iLfPos < iCrPos` is false and the code falls to the "\r" branch. The first line is then cut at InStr of a character that is not there, which means Left is called with a negative length. The rest of the text is taken from the first "\r\n", so with no CRLF, Mid starts at 0. Both calls probably throw. The same happens for text with no break at all. I will let LF win when there is no CR at all. Then I will compute one break position from whichever delimiter was chosen, and use it for both the first line and the rest. This keeps the two pieces consistent instead of searching for "\r\n" separately. For CRLF text the CR comes first, so the split point stays where it was.

When no delimiter is set, the break position is one past the length. The whole text becomes the first line and the rest is empty. That relies on the existing else branch leaving delimiter null when there is no CR, which I need to confirm. A test should go through FG_AddNOTAMsForFIR with an LF-separated NOTAM and a single-line NOTAM. It should check the exact space counts before "II", the "\nF) SFC" tail, and that the single-line case ends with the reference.